The nested helper in MainWindow that installs a found update is named bz and its window field is acl. Neither name says what they are, so the install flow is hard to read and maintain. Give the class and field descriptive names. The behaviour must not change.

Inside MainWindow there is a nested class bz with the fields acl, available, check, install, status and progress. Its handler disables the check and install buttons and awaits acl.InstallFileTouchUpdateAsync(available, status, progress) inside a try, and the finally block follows. Its Russian summary already says it is the installation of a found update, but the names bz and acl say nothing. Other nested helpers are being renamed the same way, such as bi becoming FindSimilarCommand and bl becoming CutCommand, so this one should match. I'll call the class InstallUpdateScope and the field owner. I'll leave the remaining fields and the handler body alone, so this stays a pure rename.

Because the class and field are private, only code inside MainWindow can refer to them. Wherever the update UI creates a bz and sets acl, probably in an object initializer next to the update buttons, the reference needs updating, and I still need to search for those. The compiler will catch any I miss. No new test is needed, but after the rename, installing an update should still disable both buttons and run the same install call.